Calling ToString on this entity throws a NullReferenceException whenever its copropiedad or tercero does not resolve to an entity. Logging, debugging views and list displays that use ToString then fail. It should still return a label, with the missing part left empty.

ToString builds a label from the id, copropiedad.nombre and tercero.nombrecompleto, each joined with " - ". It reads both navigation properties through their lazy getters and dereferences them with no null check. The doc comment even says each must resolve to an entity. That assumption fails often enough: an unloaded relation, a detached entity, or a dangling foreign key all leave the getter returning null, and ToString then throws. Because ToString is called implicitly in string formatting, debuggers and bound controls, the crash shows up far from its cause.

I'm switching both accesses to null-conditional. In C# string concatenation a null piece becomes empty, so the output keeps its shape, e.g. "5 -  - Ana Ruiz" when copropiedad is missing. I'm not substituting placeholder text, which would change the format for no real gain. The doc comment needs rewording to describe the new behaviour. Tests should cover four cases: both parts present (output unchanged), each part null on its own, and both null, giving "5 -  - ".